Copying text-label offsets from one label list onto another fails with an exception whenever the source list holds more labels than the target. Labels are matched by position, so the extra source labels should be ignored and left untouched. The matching labels should still receive their offsets.

SetTextLabelsOffsets projects textLabelsToMove to their TextLabelXElement values and walks them by index i. For each one it finds the positional counterpart ("shadow") in this list with this.Select(...).ElementAt(i) and reads attributes such as Canvas.Left from it. Nothing limits i to this list's size. When the source has more items than this list, ElementAt throws partway through, and the labels before that point may already have been changed.

The simplest fix is to cap the source sequence at this list's Count with Take(Count), so the loop never asks for an index that isn't there. I prefer that to ElementAtOrDefault plus a null check inside the loop, because the limit then sits in one place and the loop body stays as it is. Lists of equal length, and sources shorter than the target, behave exactly as before. The comment about ElementAt throwing has to go, and the comment above the projection should say that surplus labels are left alone. Each ElementAt call still walks this list from the start; that is a separate concern. I still need to check that the !this.Any() branch behaves correctly now that an empty target also yields an empty source sequence. A test should cover a source longer than the target: no exception, the first Count labels get their offsets, and the surplus source labels are unchanged.